The charting code still refers to the old iGRASP instrument classes (the Impact500 threshold) and the old View3DX and ChartRecorder namespaces. These no longer match the current device model. Calibration table lookup should pick hybrid versus direct indexing by the current device class scheme, and the file should build again.

This code resolves which timed-event and calibration tables apply to a report. For hybrid-capable devices, it treats CalibrationTableID as an index into the hybrid analyses from Setup_Analyses. For older devices, it uses CalibrationTableID directly as the table index. The split is decided by comparing iApp.Link.Class against iGRASP.Instrument.edbInstrumentClass.Impact500. View3DX and ChartRecorder are now reached as types and no longer as namespaces, and Link.Class is probably a DeviceClass now. So both the using directives and that comparison are stale. I'll change the imports to using static for Mibedor.ICE.MFC.View3DX and Mibedor.Devices.ChartRecorder. I'll compare against DeviceClass.ClassE, which is the hybrid class, and update the comment to say so.

The comparison stays an ordered >= rather than an equality check, so classes above ClassE, such as ClassF, still go through the hybrid path. This depends on DeviceClass being ordered so that ClassE sorts above the pre-hybrid classes, which I still need to check. A test should fix both paths. A ClassE or ClassF device should resolve through the hybrid entry. A lower class should use CalibrationTableID as a plain index.